The selection, hover, focus, press, release, drag, drop, cancel and item lifecycle notifications in this context class still build their event arguments from the generic item and item-collection argument types. After the recent reshuffling of event argument classes, the name ItemEventArgs no longer clearly means one type in this namespace, and these types no longer match what the events' subscribers expect. Each notification should hand its subscribers the argument type they are written against, still carrying the same item or collection, so the project builds and handlers receive usable data.

Each raise method in this block follows one pattern. It checks whether the handler field (onSelected, onHovered, onFocused, onPressed, itemChanged, itemStored, itemPurged, itemMoved, itemRenamed, itemPinned) is non-null. If it is, it invokes the handler with this and a freshly built ItemEventArgs(item). The collection-based ones (onReleased, onDragged, onDropped, onCancelled) do the same with ItemCollectionEventArgs(collection). The methods contain nothing else, so only the construction expression is in question.

The trouble is that ItemEventArgs has become a crowded name. App.Events.ItemEventArgs now wraps an IRecordNotifier instead of its old item type. Another file in App.Contexts aliases ItemEventArgs to Commands.ItemEventArgs, and App.Rules aliases it to App.Core2.ItemEventArgs. Which type a bare ItemEventArgs resolves to here depends on the usings of this file, and that type probably no longer matches the delegate types behind these handler fields. The intent of these events is per-item selection-style notification and collection-level hover/drag notification. So I will construct SelectEventArgs for the single-item events and HoverEventArgs for the collection ones, which are probably the argument types these delegates now declare. I still need to check each field's delegate declaration to confirm this.

The other file in this namespace suggests another route: add a using alias here that pins ItemEventArgs to one concrete type. That would settle the ambiguity, but it would pick just one of several same-named classes. It would not give subscribers the argument type their handlers are written for, and a future reader would still have to guess which ItemEventArgs is meant. Naming the specific argument types at the call sites is clearer and matches the events' meaning.

The null-handler guards stay as they are, so raising with no subscribers remains a no-op. The comment on the selected case, saying that the adding event fires before the item is in the dictionary, still holds because the timing does not change. I still need to check whether SelectEventArgs and HoverEventArgs accept a null item or collection the way ItemEventArgs documents it accepts a null item. These raise methods pass their arguments straight through, so a constructor that rejects null would be a new failure point.

Beyond this file, any handler that casts its EventArgs to ItemEventArgs or ItemCollectionEventArgs must switch to the new types. Any event field or delegate still declared with the old types needs the same change. A test should subscribe to each of these events, trigger it, and assert three things: the argument is of the expected type, it exposes the same item or collection that was passed in, and raising with no subscriber does not throw.